The FillMethod enum carries dozens of alias names (All, PageRange, ScanStart, Both, and so on) on top of its five real kinds. Many of the names are misleading: Both and Other map to FillByPrimaryKey, and PageOnly maps to Fill. Code is hard to read and easy to get wrong. The enum should expose only the five kinds, so each way of reading has exactly one name.

FillMethod today defines five members: Fill, FillByPrimaryKey, FillPage, FillBy and FillPageBy. It then adds a long tail of aliases, each set equal to one of the five. The summary says these exist because the adapters name the kinds in their own words. The trouble is that the values collapse. Comparing or switching on an aliased value gives back the base kind, so the extra names carry no meaning. Several of them suggest the wrong thing. PageOnly and DataOnly do not land on the kinds their names imply, and Both, Other, Select and AnyArguments all land on FillByPrimaryKey. I could rename or regroup the aliases, but that keeps one concept under many names. I would rather cut the enum down to the five canonical members and drop the sentence about adapter wording from the doc comment.

The risk is callers. Any code that still writes FillMethod.PageRange, FillMethod.ScanStart and the like will stop compiling. I need to search the project for every alias and replace it with its base member, keeping the mapping exactly as it stands (for example IndexPageRange becomes FillPageBy, DirectDependents becomes FillBy). Anything that parses these names from strings or config also needs a look, because Enum.Parse on an old alias would now fail. The numeric values of the five kinds stay the same, so stored integers still work. A test should check that the enum has exactly five distinct names and values, and that the logic deciding which broader cached result can stand in still behaves as before for each of them.